The solution-viewer form repeats values that the main calculator form already owns. It hard-codes the '|' field separator used to parse saved valid-solution files. It hard-codes the ".ValidSolution" file extension in the load dialog, a magic 45-pixel height margin when sizing itself, and Double.MaxValue as the starting "least sum variance" when resetting a search. If any of these changes on the main form, this form drifts out of step. Saved solutions could then fail to parse or not appear in the open dialog, and the layout or search reset would be wrong. These values should come from one place.

Right now ParseValidSolution splits the file text on a literal '|' and reads the column count and row count off the front of the list. btnLoad_Solution_Click builds its OpenFileDialog with a literal ".ValidSolution" default extension and filter. The resize logic subtracts a fixed 45 from the main form's height, although the width line beside it already uses formButtonMatrixResistanceCalculator_2.szForm.Width. The reset before a new run assigns Double.MaxValue to dblLeast_SumVariance. Each of these copies something the main form probably also uses when it writes solution files or starts a search. Nothing ties them together, so a change on one side quietly breaks the other.

I'll refer to formButtonMatrixResistanceCalculator_2 for each value instead of adding local constants. I'll use chrSplitDelimiter for the split, ValidSolutionExtension for both the DefaultExt and the filter, szForm.Height for the vertical margin, and dblLeast_SumVariance_Init for the reset. A local constant would just be a second copy and wouldn't fix the drift. I still need to confirm that those members exist on the main form, are accessible, and hold the values the writer uses. In particular I need to check that szForm.Height actually equals the old 45. If it doesn't, the form's height changes, and I need to decide whether that is intended, since the width uses szForm.Width plus 5. The filter is built as "*" plus the extension, so the extension has to keep its leading dot. I'm leaving the existing "Slutions" typo in the filter label alone here.

This follows the same cleanup happening elsewhere, where XChanged, YChanged and CommonChanged now index by enuTypeResistor rather than raw 0/1/2. A test should save a solution through the main form and load it back through this form, checking that the columns, rows and values come back correctly. It should also check that the dialog lists the saved file, and that starting a run resets dblLeast_SumVariance to the shared initial value.